The map control puts its pushpins in the wrong place. When a set of coordinates is bound, the map centres on half the distance between the extreme pins rather than between them. Pins in the southern or western hemisphere, or near zero, get pulled toward the largest coordinate. The zoom level is often too close, so some pins fall off screen. Clearing the bound collection (setting it to null) throws instead of emptying the map. The map should centre on the middle of all pins and zoom so that every pin is visible. A null collection should simply clear the pins.

The property-changed callback casts `e.NewValue` to `IEnumerable<GeoPoint>` and calls `ToList()` with no null check, so a null binding throws. I'll treat null as an empty list so the existing "remove earlier pins" step still runs and the layer ends up empty. The later code that picks the first point and recomputes the bounds still needs a look, to confirm it does nothing sensible with an empty list rather than indexing into it.

In `CenterMapBasedOnMinMaxCoordinates`, the "mean" is computed as (max − min) / 2. That is half the span, not the midpoint. The fallback then swaps any component below 1 for the maximum coordinate, which probably covered up the bad math for some data but is wrong for negative latitudes and longitudes. The right value is (max + min) / 2, used directly, so I'm dropping the below-1 substitution entirely. The existing checks for a shared latitude or longitude now give the same answer as the midpoint, so they are harmless and I'll leave them.

The zoom calculation takes the `Math.Max` of the width-dependent and height-dependent values before the log2. The larger value comes from the dimension whose span is relatively smaller, so the other dimension's pins end up cut off. Taking `Math.Min` lets the more demanding dimension decide, and every pin fits.

Tests should check these cases:
- Pins at latitudes 10 and 20 centre on 15.
- A set with negative coordinates centres on its true midpoint and is not snapped to the maximum.
- A set that is wide but short gets the lower of the two zoom levels.
- Setting the collection to null leaves no pins and does not throw.